When the server sends a product update whose target asset list is missing (null), refreshing the local product info fails: copying the asset list dereferences null and the update breaks. Instead, a missing list should leave the product with an empty set of target assets. The rest of the update should still apply normally, including version, icon and user request state.

The copy routine that refreshes a local product from a WebProductInfo first copies fields like m_CategoryID and m_DisplayIndex. It then clears m_TargetAssets and loops over info.m_TargetAssets.Count, copying each entry. The server payload can probably omit that list, so a null arrives, and reading Count throws partway through UpdateFromServer. I want to guard the loop with a null check so the product ends up with a cleared, empty list. I keep the Clear() call unconditional, because a missing list from the server should mean "no target assets" and not "keep the stale ones". I also keep our own list non-null rather than mirroring the null, so callers that iterate it need no change.

For the test, I extend the existing update scenario. Product 4 is already requested locally and gets a new version (2) and icon ("img_b") with m_TargetAssets set to null. I assert that the update still applies the version and icon and leaves m_UserRequest at 1. The stored m_TargetAssets must come out empty, not null and not throwing.